Deleting a conversation, or marking one as read, only changes local state. The conversation drops out of the in-memory list, or its unread count is zeroed, but the IM server never hears about it. So deleted conversations and unread badges come back on the next sync. Both actions should also reach the server.

Right now ConvDelete only removes the conversation from the session's conv record list and returns 0 or -1. ReportReaded just sets conv_unread_num to 0 and returns 0. Nothing goes to the SDK, so the server keeps the conversation and its unread count. I'm exposing TIMConvDelete and TIMMsgReportReaded through IMSDKComponent and calling them with the conversation's id and its ConvType. I return the SDK's immediate result. The callback only logs a non-zero code through Log.L.error, because neither caller waits on it.

For delete, I keep the local removal first so the conversation leaves the list at once. If it isn't in the list, I still return -1 and skip the server call. A server failure then leaves it gone locally with only a log line, which I accept for now. A test should create a conversation and delete it. It should check that 0 comes back, that GetConversationInConvList no longer finds the id, and that the fake server saw a TIMConvDelete call carrying that id.